The local player can swing a sword but cannot fire the snowball cannon. Clicking should launch a snowball from the cannon's fire point, with no more than one shot per cooldown. Snowballs should fly forward and vanish when they hit something or after a short lifetime. This gives players a ranged attack.

Right now Movement's update path for the local player calls TS.Tagging() and then Move(), and then returns. It caches a CharacterController and a TagScript in Start, but nothing reaches the cannon component on the player. So whatever firing logic CannonManager has never runs, and a click only triggers the sword. I'll follow the same pattern TagScript uses. I'll cache a CannonManager reference with GetComponent next to TS in Start, and call CM.Fire() each frame inside the isLocalPlayer branch, before Move(). Remote players return elsewhere, so they never fire locally. Input handling, cooldown and snowball lifetime stay inside Fire(), the way Tagging owns the attack cooldown.

Because a single click now drives both Tagging and Fire, I should check that the sword test still gets its "trigger Attack" output. The player prefab needs a CannonManager, or CM will be null and the call will throw. Tests should pin down a few things. The first shot should spawn exactly one snowball at firePoint.position. A click inside the 0.5 s coolDownTime should not spawn another. Snowballs should be removed on contact or after about two seconds.